When this business-management form runs under Mono, the shipper, receiver and parent end-station combo boxes on both tabs show the wrong text. The blank "any" entry at the top shows a type name instead of being empty. The filters read the combo text, so they then search on that type name and return nothing. The real entries may show a type name too instead of the client or branch name. The combos should show the names, and the blank entry should show nothing, as they do on .NET. Filtering by shipper, receiver or station should then work on Mono.

BindCombobox binds shipperInfoList, receiverInfoList and endparentbranchInfoList to one set of combos, picked by the selected tab. It sets DisplayMember to "NAME" on each of them. The entity property is probably spelled Name. .NET seems to match the display member without regard to case. If Mono needs an exact match, it finds no property and falls back to ToString, which gives the type name. Correcting the spelling to "Name" on all six combos fixes that at the source. It is better than overriding ToString on ClientInfo and BranchInfo, which would only hide the mismatch and change those shared entities for every other caller.

The blank entries are a second case. emptyClientInfo and emptyBranch are created with no Name, so it is null. The comment I am adding records that Mono shows the type name for a null display value, and the filters read the combo text. Even with the member name fixed, the blank row would still yield a type name as its text. So I give both instances an empty Name when they are created. BindCombobox finds the blank row by checking for these exact instances, not by comparing names, so an empty name does not change whether the row is inserted. Other filters that read the combo text probably already treat an empty string as "no filter", but I still need to confirm that.

A test should open the form on each tab so that each branch of BindCombobox runs. For each combo it should check that the text is the bound client or branch name, and that the blank row's text is an empty string, not a type name. Applying a filter with the blank row selected should return the full, unfiltered list.